Three curve and product screens show wrong or missing data. In the curve generation form, a point added by clicking on the graph does not reliably end up in the point grid after fine adjustment. The grid should list every support point, the new one included, at its calibrated X/Y values. In the product spec manager, picking a fan that has an outline image shows no picture. In the curve manager, AMCA total and static efficiencies appear as fractions such as 0.72 instead of 72, on the same 0–100 scale as the other curves. Each fix needs a regression test.

I start with the fine adjustment in the curve generation form. The handler copies the support point values into tX and tY. It then deletes the old rows of the bound d_table one at a time with Rows(0).Delete(), and only afterwards adds one row per support point through LINE_INSERT_GRID. For the duration of that loop the bound table is empty, or nearly so, while the grid stays attached. LINE_INSERT_GRID also adds an empty DataRow first and then writes "0" into the grid's cells at RowCount - 1. With a new-row placeholder in the grid, that index is probably the placeholder and not the row just added. The form's setup also calls it only after DataSource is set, once the grid has columns to loop over.

I want LINE_INSERT_GRID to fill the DataRow itself across d_table.Columns and only then add it. That makes it independent of grid state, so the setup can call it before binding. In fine adjustment I reverse the order: add the MAX_PT new rows first, then remove the old ones with Rows.RemoveAt(0), which removes a row outright whatever its state, while Delete only marks it. The loop bound becomes RowCount - 2 - MAX_PT, because RowCount now includes both the placeholder and the new rows, so only the old rows are removed.

The second cause is that a point dropped by a mouse click probably has no LogicalPT set, so its values come out wrong. POINT_DISP already computes X_VAL and Y_VAL from a pixel location for the mouse-move label. I will make it a function that returns them as a PointF and assign each support point's LogicalPT from its Location before reading it. This keeps a single pixel-to-value mapping and does not duplicate the calibration maths. The mouse handler that calls it as a statement keeps working.

For the product spec manager, Grid_Data and Grid_Set_Data are called with the column key "IMAGENAME", while the FANInfo column is ImageName. The lookup probably does not match across case, so IMAGENAME.Text stays empty and no image loads. I change both calls to "ImageName". I have not looked at how Grid_Data matches names, so other callers with the same spelling mismatch still need a check. A fan whose ImageName is empty must still show no background image.

In the curve manager, the AMCA branch reads etat and etas as stored, and these are fractions. Multiplying PT.전압효율 and PT.정압효율 by 100 puts them on the 0–100 axis. The STD branch calculates efficiency elsewhere, so I leave it unchanged.

The tests should pin each of these down. For fine adjustment, raise OnMouseMove and OnMouseDown at pixel (300, 150) on pbGraph. With the default calibration of 80..800 for X and 320..20 for Y, that is X = 220·100/720 ≈ 30.5556 and Y = 170·100/300 ≈ 56.6667. After BT_미세조정, assert that the non-new grid rows read 0/75, 20/50, 30.5556/56.6667, 50/30 and 80/20, in that order. For the spec screen, insert one fan with an image file written to APP_PATH_FAN_IMAGE and one fan with an empty name. Select the second fan, then the first, and check the path text and the background image. For AMCA, insert etat 0.72 and etas 0.68 and assert that "72.0" and "68.0" appear in subitems 5 and 6.